Copying a note gives a copy that is still tied to the original. Moving the copy also moves the original, because both share one location object. Copying into an existing note also drops the view type. Copies should be independent and keep every property.

The copy constructor sets mLocation = note.mLocation. Point3D is probably a reference type, since it has a copy constructor taking a Point3D. If so, the copy and the source share one location object. Editing either note's location in place, for example while dragging, changes both. The fix is to give the copy its own instance with new Point3D(note.mLocation). I am not doing a full deep copy: mConnectedObject stays a shared reference on purpose, because it points at the object the note annotates rather than data the note owns.

The second copy routine, around line 87, assigns the same fields, but its assignment of mViewType is missing, so a note copied that way silently loses its view type. I am adding that line. The lines shown do not include how the second routine handles mLocation, so that still needs a look to see whether it shares the reference too. A test should copy a note, change the copy's location, and check that the original is unchanged. It should also check that mViewType survives both copy paths.